The ReportInterval range checks in the policy model's validation code cast integer literals with (int) before comparing them to ReportInterval. The cast adds nothing and makes generated models harder to read. Please remove it, and keep the same messages and bounds.

In the validation method, the model yields a ValidationResult when _flagReportInterval is set and ReportInterval is above 600 or below 60. Both literals are already int, so writing (int) 600 and (int) 60 changes nothing about the comparison. It is only noise, and it probably comes from a template that casts every bound whatever the property's type. I drop the casts and keep everything else as it is: the flag guard, the strict greater-than and less-than, and both message strings. The comment above still holds. 600 passes, 601 gives the upper-bound message, 59 gives the lower-bound one, and an unassigned 0 gives nothing.

No other files change. Other generated validators probably need the same cleanup, and the template that writes these casts still needs a look. A test should pin down the boundaries: 60 and 600 give no result, 59 and 601 each give exactly one message with the right text and member name "ReportInterval", and an unset flag gives none.